In the quote list, choosing statuses in the Estatus filter has no effect, so a search still returns quotes of every status. Double-clicking opens the purchase order from the status cell rather than the #PO_iD cell. Filtering should narrow results, and the order should open from its own column.

The search query in QuoteList already narrows by supplier when supplier_id_imploded is set. It probably also builds status_id_imploded from the StatusIdLB selection, but nothing adds it to the WHERE clause, so the status choice is ignored. Quotes keep their status as text in a.zoho_quote_status, not as an id. So I map the chosen ids to names through quotation_status with a subquery. I pass the id list as a parameter, @status_ids, and match with FIND_IN_SET. I prefer this to splicing the list into the SQL text the way the supplier filter does. I skip the clause when the list is empty or "0", which mirrors the supplier check.

In DataGridView1_CellDoubleClick, the order-opening branch checks ColumnIndex = 2. That is probably the status column, while purchase_order_id sits at 3. I move the check to 3 and leave the DBNull exit alone. The tests must double-click the purchase_order_id cell instead of zoho_quote_status. A new test should confirm that picking status 2 alone lists only the approved quote.